When the watchdog starts in debug or verbose mode, its "P5 watchdog started" message is logged under the stop event ID, not the start event ID. Anyone filtering the event log by ID misreads startups as stops. The startup message should carry the start event ID.

Right now the startup path calls WriteEventLog with Events.EVENT_STOP for both the "P5 watchdog started (debug)" and "P5 watchdog started (verbose)" messages. The tests reflect this by asserting these messages under 4202. The fix is to log them with Events.EVENT_START. The tests should then expect 4201, which is probably EVENT_START's value. I am not adding a new event ID, because the enum already has a start event and a startup message belongs there.

This test file's debug-mode test needs its HasEvent assertion switched from 4202 to 4201, and the verbose-mode test in the other file needs the same update. The test should pin down that the exact startup text appears under the start ID. It stays with exact-match checks rather than loosening to any ID, so a regression back to the stop ID fails. The rest of the test does not change: it still checks the prelaunch stderr and stdout lines under 4205 and reads the daemon's cmdline.